A skill with a cast time cannot be reliably interrupted or cancelled. When the cast or use is interrupted, or the skill is aborted, the timed cycle keeps running and later forces the skill back into Using, Refreshing or Cooldown as if nothing had happened. The state machine also looks stuck: state changes are ignored, and the per-state timeouts never fire. Interrupting a cast should return the skill to Ready and end the cycle. Interrupting use should move it to Refreshing. Aborting should stop everything and lift the stun, so gameplay matches what the player sees.

Right now `Use` starts the cycle with `StartCoroutine(CompleteSkillCicleCoroutine())`, passing the enumerator rather than a name. The cycle then yields on three nested coroutines started the same way. Every stop path (`InterruptCast`, `InterruptUse` and the abort method that calls `owner.RemoveStun()`) uses `StopCoroutine("...")` with a string. Unity's string overload only stops coroutines that were started by name, so these calls do nothing. The cycle runs to completion regardless and overwrites whatever state the interrupt set.

`ChangeState` has a second problem. It only switches when `_lastState != _currentState`. That compares the two stored fields and never looks at the requested state. Both fields probably start out equal (`_currentState` is initialised to Ready, and `_lastState` probably defaults to the same value), so the guard is probably never passed and no transition ever happens. The comment says a repeated request should be ignored, which means the right check is whether the requested `state` equals `_currentState`. A third problem sits in `Update`: `_currentStateCounter` is reset in `ChangeState` but never incremented, so the timeout switch in `Update` has nothing to measure. It needs to gain `Time.deltaTime` every frame.

For stopping, I could start everything by string name so the existing string stops work. That would lose the typed arguments such as `_castTime`, and any other coroutine with the same name would be caught too. I prefer to keep the `Coroutine` handles. I will store the outer cycle handle when `Use` starts it, and assign each phase handle inline in the `yield return`, so that whichever phase is active is always the one stored. Stopping then goes through a small helper that checks for null first, because an interrupt can arrive before `Use` has ever run. Because only one phase runs at a time, a single phase field replaces the three separate name-based stops in the abort path.

There are some edge cases to check. `InterruptUse` stops only the phase and leaves the outer cycle alive. I need to confirm how Unity treats an outer coroutine whose yielded inner coroutine has been stopped. If it resumes, it would call `ChangeState(Refreshing)` again, which the new guard ignores, and then run the refresh phase. That is probably the intended "interrupted use still refreshes" behaviour, but it needs a look. `InterruptCast` stops both the phase and the cycle, so nothing can push the state forward from Ready afterwards. The stored handles are not cleared after stopping. Stopping an already finished coroutine should be harmless, but I should confirm that. With transitions now actually happening, any other code reading `_currentState` or `_lastState` may start seeing values it never saw before, so callers elsewhere deserve a quick check.

A test should cover several things. Calling `Use` and then interrupting during Casting should leave the state at Ready, still Ready after the full cast, use and refresh time has passed. Interrupting during Using should lead to Refreshing and never back to Using. Aborting should end in Cooldown with the stun removed and no later state changes. Separately, `_currentStateCounter` should grow across frames and reset to zero on each real transition, and a repeated request for the current state should leave the counter untouched.